The burst smoke material renders incorrectly. Its setup treats it as a lit transparent surface, even though it is configured afterwards as an unlit transparent material using an unlit colour map. The smoke should render as a proper unlit, see-through puff so the effect looks right.

Right now burstSmoke is created by calling Finish with transparent: true. The last later step, binding the texture to _UnlitColorMap, assumes an unlit material. The code sets _BlendMode and _EnableFogOnTransparent, calls HDMaterial.SetSurfaceType to make it transparent, and assigns the texture to _UnlitColorMap. A material that Finish built through its transparent path probably uses a lit shader. On a lit shader the _UnlitColorMap slot does nothing, so the baked smoke texture never shows. The transparency that Finish would apply is redundant anyway, because SetSurfaceType handles it a few statements later.

The fix is to pass unlit: true to Finish and keep the explicit SetSurfaceType call that makes it transparent. I prefer this to pushing both flags into Finish, because the following calls already configure blend, fog and surface type by hand. I still need to check how Finish handles the unlit flag: which shader it picks, and whether that shader exposes _UnlitColorMap, _BlendMode and _EnableFogOnTransparent. I should also look for other call sites that make the same mistake. A test should confirm that burstSmoke ends up on the unlit shader, with its surface type set to transparent and the texture bound.